The receive handlers in LorlaRia's packet code use unclear local names: `s0` holds the decrypted text, and the dictionary passed to `completionHandler` is spelled `resonpser`. This makes them harder to read. Rename them to descriptive, correctly spelled names without changing behaviour.

The handler decrypts `args.ByteData` with `LHSecurity.AES_DefaultDecrypt` and stores the text in `s0`. It builds a dictionary called `resonpser` holding "result", "address" and "port", logs the remote address and port with the text, and passes the dictionary to `completionHandler`. The names say nothing about the contents, and one is misspelled. The same block, apart from its log line, appears in another file in this namespace, so I'm renaming it in both places at once to keep the two copies matching. I'll use `decryptedText` and `response`.

These are purely local variables, so nothing outside the handler can depend on them. The dictionary keys, the log format, the catch path and the call to `completionHandler` all stay the same. No test needs new assertions. Any existing check that "result", "address" and "port" reach the completion handler should still pass without changes. I'll build the project to confirm that no other use of the old names in those blocks was missed.